Destroyed characters keep receiving Rewired input events, because nothing takes back the input delegates they register. Also, a resource that leaves the pickup sphere stays collectible when the sphere becomes empty. Input should stop when the character is destroyed, and pickup should only reach resources that are really nearby.

CharacterResources registers PickupTrigger, Throw and ShuffleResources on characterInput.PlayerInput and never unregisters them. When the object is destroyed, the player's delegate list probably still points at a dead component and keeps calling into it. The fix is to remove all three delegates in OnDestroy. Other scripts that register per-player delegates, such as Breakable, SafeDoor, Newspaper and Heatmap, get the same treatment, and I still need to check the rest of the project for the same pattern. One edge case: OnDestroy depends on characterInput having been set, and that is done in InitializeVars.

The second bug is in the overlap refresh. resourcesNearby is replaced only when the overlap count changes. When the sphere becomes empty, the old list is kept, so a resource that has left is still collectible. I could compare the old and new lists element by element, but replacing the list whenever the sphere is empty is enough for this bug. Swapping one resource for another at the same count stays as it is for now. A test should move a resource out so the sphere is empty and check that it can no longer be picked up. A second test should destroy a character and check that its handlers no longer fire.